The word shuffle ignores the seed it is given, so callers cannot get a repeatable word order. It also restarts its time-seeded generator on every call, so shuffles made close together can come out identical. A non-zero seed should give the same order every time, and unseeded shuffles should keep varying.

Right now Shuffle assigns a fresh System.Random() to the shared rng on every call and never reads its seed parameter. Passing a seed therefore has no effect. Because the default constructor seeds from the clock, two shuffles in quick succession can also start from the same value and give the same order.

I'll pick the generator per call. A non-zero seed gets its own new System.Random(seed), so the same seed always yields the same order and the shared generator is left alone. Otherwise the call draws from the shared rng without replacing it, so the sequence simply continues. Zero keeps its role as "no seed", which matches the parameter's default. Since Shuffle will no longer assign rng, I still need to check that the static field is initialized where it is declared. Tests should pin two things down: the same non-zero seed gives identical orders on equal lists, and back-to-back unseeded shuffles do not repeat.